Across the view models, the injected main view model is misspelled "Modal": the field is `_mainViewModal` and the constructor parameter is `mainViewModal`. The thing being injected is an `IMainViewModel`, not a modal dialog. The misspelling misleads readers and is inconsistent with the interface name. Every view model should call it "view model" consistently, with no change in behaviour.

In LicenseViewModel, the constructor takes `IMainViewModel mainViewModal` and stores it in a readonly field `_mainViewModal`. The field is used to switch screens through `ShowContent`, inside `Application.Current.Dispatcher.BeginInvoke`. One use sends the user to `IHomeViewModel` when `e.Result.Code == 0`. Another handles the "back" button and goes to `IChooseActivationViewModel`. The same misspelling runs through LicenseEnterViewModel, LicenseShowViewModel, HomeViewModel, ChooseActivationViewModel and probably others. The sensible approach is one sweep that renames the field to `_mainViewModel` and the parameter to `mainViewModel` everywhere. Fixing only this file would leave the naming more inconsistent than it is now.

The rename is purely local. The field is private and keeps its readonly `IMainViewModel` type, and the constructor's parameter order and types stay the same. Positional resolution through the container is therefore unaffected. One thing still needs a look: whether any registration or call site passes the argument by name, since the parameter name changes. I should also grep the remaining view models for `mainViewModal` so no leftover reference breaks the build. No new test is needed beyond the project compiling and the existing navigation behaving the same. Success still goes to `IHomeViewModel` and "back" still returns to the activation choice screen.